The base-info panel on the device control page is built by a nested class called `LoadDataTemplate`. Despite the name, it is not a data template and loads nothing. It is a Grid that lays out a device's image, name, code, status and flow figures. The misleading name makes the page harder to read and to maintain. Give the card a name that says what it is, without changing how the panel looks or behaves.

`DeviceControlPage` declares a nested public class, `LoadDataTemplate`, which derives from `Grid`. Its constructor takes the page, a device image, the online colour, point name, com code, rain, update time, and power and signal images and titles. It sets an anonymous object as its `BindingContext` and lays itself out from that. The page creates one instance and adds it to `StackBase` as the base-info panel. The name suggests a `DataTemplate` or some loading routine, and both are wrong. What the class really is, is a device info card, so I'm renaming it `DeviceInfoCard`.

A pure rename keeps the risk low. I'm not restructuring the constructor or replacing the anonymous binding object with a typed view model. The constructor comment already warns that renaming a property in that anonymous object silently breaks its bindings, so I leave the binding object and the parameter names untouched. The rename touches the class declaration, its constructor, and the single construction site that feeds `StackBase`. The comment near the status fetch also names the class: it explains that `Remark` and `Description` reach the card as `rain` and `updateTime`. I update that comment so it doesn't point at a name that no longer exists.

Since nothing else changes, no behaviour should shift. The project should compile with no leftover references to the old name, and the base-info panel should render the same fields as before.